The program still keeps its own CCAM module, a second copy of the library's, and the unit test that lists duplicate names still carries it. Both the program and the library open the CCAM base. The program should rely on the library's single copy, so the base is opened once and the duplicate goes away.

In frmMain, two handlers call initialiserCCAM unqualified. It probably resolves to the program's own CCAMmod module. The CCAM lookup handler indexes with indexerCCAM(True, False) and opens CCAMrecherche only when initialisation succeeds; on failure it shows nothing. The reindex handler calls indexerCCAM(True, True) in both branches and adds the "Erreur d'ouverture de la base CCAM." box when initialisation fails. Once the program's CCAMmod is deleted, the bare name no longer has that target, so I qualify it as interface_entree_CCAM.initialiserCCAM. I could keep a small forwarding wrapper in the program, but that would keep the duplicate the test is meant to shrink. Both branches otherwise keep their behaviour.

Other places need the same treatment. frmdetailCCAM's load calls the initialiser, and its Command5 calls CCAM_Recherche, which now belongs to CCAMrecherche. The search settings move onto that form. Startup stops copying CCAM_db and just calls the library's CCAM_Init. I still need to check that indexerCCAM resolves without the module. For tests, UneCopieTests should drop CCAMmod from encoreEnDouble. The care-sheet test should open the base through the library alone, and setting TRANSCAM_WINDOWS to the test folder makes the library read that test's ini.